The end-to-end alliance test today covers only opening the alliance list, searching, joining and quitting. Nothing checks the alliance level-up screen, so a regression there goes unnoticed: the level label failing to update, a level being bought without enough honour, or a second tap sending a duplicate level-up request. The test should also show that, after joining an alliance that has 800 honour, one level-up to level 2 (which costs 500) succeeds and a second attempt, with 300 honour left, sends no further request. The quit step should also wait for its confirmation dialog before confirming.

The join flow test, run through `RunJoin`, currently taps into the alliance list, searches, joins alliance 1001, and checks that the main panel shows "Welcome, wolves". It then taps the exit button and at once taps the dialog's OK button, without waiting for the dialog to show. That works only if the dialog appears fast enough, so I am adding a wait on `LJUIManager.IsPanelShow(LJUIGlobal.IdUIDialog)` before the tap. This makes the quit step less prone to timing failures.

The gap is the level-up screen. I am adding the check between joining and quitting, because that is where the player is a member and the alliance data is loaded. I open `IdAllianceLevelUp`, wait for `LJUILabelLevel1` to read "LV1", tap the refresh button, and wait for "LV2" while `LJUIPanelManager.InputDisabled` is false. Waiting on input being enabled again matters. Otherwise the second tap could land while the first request is still in flight and be dropped for that reason, not because there is not enough honour. The second tap should not buy level 3 with 300 honour left. I can't observe a non-event directly, so I let the game run for 0.5 seconds and then assert that `requests` holds exactly one `LJAllianceLevelUpCmd`. The fake server data probably sets the 800 honour and the 500 cost. I still need to check that, because the comment in the test depends on it.

Afterwards I hide the level-up panel through `LJUIUtils.Instance.HidePanel` and wait until it is gone, so the exit tap reaches the main panel. I am also renaming the test to say it levels up. No other file needs to change.